After the IPV link is sent, the confirmation popup builds its message straight from the new mobile number and email. If either value holds a quote, backslash or angle bracket, the startup script breaks or the text shows up as markup. The popup should show these values literally.

Right now the success branch sends the IPV link by WhatsApp and then registers a startup script that calls alertModalLinkSend. The message is a single-quoted JavaScript string with <b> tags around mobileNew and emailNew, and both values are joined in raw. So there are two contexts: the JS string literal, and the HTML the modal probably renders. A stray apostrophe ends the literal and stops the script. A "<" is read as markup once the modal puts the text into the page.

I'll HTML-encode each value first, so it shows as text next to the intended <b> tags, and then JavaScript-string-encode the result, so quotes, backslashes and line breaks stay inside the literal. The order matters: encoding for HTML last would let angle brackets through into the markup. The fixed message text and the <b> markup stay as they are. A test should pass a mobile or email containing an apostrophe and angle brackets and check that the modal displays them exactly.